Two quest behaviours are wrong. Playing an NPC's voice line clears the quest waypoint, so the player loses their navigation marker whenever someone speaks. Completing all current quests marks every quest in the database as Success, including ones never started. Only quests in progress should complete.

Right now `PlayNPCVoice` finds the QuestManager object, sets `QuestWayPoint.target` to null and then asks `MusicManager` to play the voice. Its summary presents this as intended, but a voice line has nothing to do with navigation. So any dialogue with audio leaves the waypoint pointing nowhere, even while the quest it was tracking is still active. I'll drop the null assignment and the misleading summary. That leaves the function as a pure voice call, and whatever sets the target keeps ownership of it.

`CompleteAllCurrentQuests` loops over `DialogueDatabase.items` and sets each one to Success unconditionally, so unassigned quests come out finished. Its name already promises only current quests. I'll check `QuestLog.GetQuestState` first and only promote quests that are Active or ReturnToNPC. Quests that are Unassigned, Success or Failure stay as they are. Tests should show two things: a quest still in the unassigned state keeps that state after the call, and the waypoint target survives `PlayNPCVoice`.